After a payment, the tester shows the customer and merchant receipts only on screen, and there is no way to put them on paper. I need a Print button that sends both receipts to the POS printer, customer copy first and merchant copy second, with a paper cut between them. That lets real printed output be checked.

The main form already fills txtCustomerReceipt and txtMerchantReceipt after a payment. It has nothing that drives the printer, but the Classes.CPosPrinter helper can write lines, cut paper and end the document. So the job is to walk each text box's Lines through WriteLine, call CutPaper between the two receipts, and finish with EndDoc. I set RTL to True because the receipts are probably right-to-left text.

I am putting the logic in a Friend PrintReceipts method and having btnPrint_Click only call it. I could have written it inline in the handler, but then a test could not run it without clicking the button. The tests need to call Form.PrintReceipts() directly after a PaymentSyncPcl. The printer is built from Application.StartupPath, and the tests build theirs from BaseDirectory. A test should pin down that exactly two pages are printed, both with ink, and that no third page appears. The cut probably produces the page break. If a receipt box is empty, that page is blank.